The receive and send bus navigator instruments, BusNavigatorRXInstrument and BusNavigatorTXInstrument, pass their help ID to the HelpID attribute with a redundant `(int)` cast on an integer literal. The same noise appears elsewhere in the instrument code as casts that add nothing and vague local names. The attribute declarations should read cleanly, with the plain literal and no cast. Help lookup and every other attribute on both classes must behave exactly as before. This matters because the long attribute lines are hard to scan, and the extra syntax suggests a conversion that does not exist.

Both bus navigator instrument classes carry a long attribute line. It lists ClassInterface, HelpID, RequiredUDOs, SupportedDataType, SupportedDisplayFormats and VariableCharacteristic. The HelpID argument is written as `(int) 503361550`. That literal already fits in an int, so the compiler types it as int and the cast changes nothing. It only adds noise and makes the reader wonder whether the attribute constructor wants some other type. I am dropping the cast in both places. The value 503361550 stays the same, and so does everything else on those lines.

The same cleanup runs through the related instrument code. In the Grids getter, the result of `m_STAInvoker.Call(stacw)` is cast to IBnGrids. The wrapper is an `STACallWrapper<IBnGrids>`, so the call probably already returns IBnGrids and the cast can go. I will confirm the generic signature of Call before removing it.

In the drag-drop context menu, the parent is cast to ConnectableInstrument and then upcast to InstrumentCore before calling GetContextMenuDragDrop. I can call the method on ConnectableInstrument directly, but one thing needs a look first. If ConnectableInstrument hides that method with `new`, the call would bind to a different method. Two renames follow the same idea: `obj`/`canMessages` become `data`/`messages` in AcceptReplace, and `flag` becomes `isChild` in IsChild. The old name canMessages suggested only CAN messages were counted, which is misleading.

I chose to edit in place rather than move the help ID into a named constant. A constant would be new surface for a value used only twice, and the goal is less noise, not more indirection. I also leave the other attributes on these lines alone, including their odd spacing and full namespace qualification. Touching them would widen the change without any clear benefit.

On edge cases: removing a cast is only safe where the static type already matches. For the integer literal, the literal is exactly the int the cast produced, so the attribute keeps the same argument. For the other two casts I rely on the type checks noted above. The renames are local, so callers are not affected. AcceptReplace keeps its counting logic: messages, gateways and matrices are summed, a null result counts as zero, and the method accepts only a count of exactly one.

For testing, a check should read the HelpID attribute off BusNavigatorRXInstrument and BusNavigatorTXInstrument by reflection and confirm both still report 503361550. Beyond that, the project should build cleanly, and AcceptReplace should still accept a single message and refuse one message plus one gateway.